The story view mixes up the main story and events when a chapter and an event cluster share an ID, or when quests and event quests point at parent IDs that collide. Going back up from a quest can land on the wrong parent. A chapter can appear or be marked unchecked because of event quests. An event cluster can be dropped because a chapter with the same ID already exists. Navigation and the chapter and cluster lists should respect which branch an item belongs to, so the main story and events never bleed into each other.

Right now, moving back up replaces `current` with `GetData(current.parentId)`. That call takes only an ID, so it has no way to tell a chapter from an event cluster with the same number, and it returns whichever match comes first. Building the list has the same blind spot. For each chapter, the child quests are found by `parentId` plus `hierarchy == StoryHierarchy.Quest`, which also picks up event quests. For each event cluster, the same query picks up regular quests. The duplicate check for an event cluster looks for any Chapter-level entry with that ID, so a real chapter with the same ID makes the cluster get skipped.

The fix is to filter on `Data.Type` rather than on the shared hierarchy level. Chapters should collect only `Quest` children and clusters only `EventQuest` children. The cluster duplicate check should look for an existing `EventCluster`. For moving up I want a parent lookup that takes the child itself. It should match on `parentId`, require the hierarchy one level above the child's, and require a Chapter parent for a Quest and an EventCluster parent for an EventQuest. I'm keeping `GetData` as it is rather than adding a type parameter, because other callers probably rely on its current signature.

Two edge cases. The parent level comes from subtracting one from the `StoryHierarchy` value, so it assumes the enum is ordered from top to bottom; I still need to confirm that. The lookup ends in `First`, so it throws if no parent matches, same as the old lookup. A test should set up a chapter and an event cluster with the same ID, each with its own quests. It should then check that both appear, that the unchecked flags come only from their own children, and that going back from each kind of quest lands on the correct parent.